Homing missiles can start steering after they have already been cleaned up. The tween id for the start of the homing window is overwritten by the id for the stop, so only the stop can be cancelled. When a missile is destroyed or recycled inside its pre-rotate delay, the pending start callback still fires and sets the rotating flag on a dead or reused bullet. Both the start and the stop of homing should be cancelled on cleanup.

Right now the missile setup schedules two LeanTween delayed calls and writes both ids into _delayRotateLeannTweenId. The first sets _isRotating to true after delayBeforeRotate. The second sets it back to false after rotateDuration plus delayBeforeRotate. The second assignment overwrites the first id. The existing comment even admits that only the stop can be cancelled, so the start can still fire later. The cleanup path calls CheckAndCancelLeanTween on _delayRotateLeannTweenId, which therefore cancels only the stop. If the bullet is removed before the delay ends, the start callback later flips _isRotating to true. If the bullet is pooled and reused, it may begin homing at the wrong time and never get the matching stop.

The simplest fix is a separate field, _missileStartDelayLeanTweenId, for the start callback, cancelled next to the others in cleanup. I'm keeping _delayRotateLeannTweenId for the stop so any other code that refers to it probably keeps working, though I should check other uses. Chaining the stop inside the start callback would also work, but it changes the timing structure more than needed. I'll update the comment to match. A test should remove a missile after spawn but before delayBeforeRotate ends, then confirm _isRotating stays false after the delay. It should also confirm that the normal timing still holds, for example homing from 0.5 to 1.5 with delay 0.5 and duration 1.